The island scene's dependency container does not register the services behind on-demand download of iso item assets, isometry regions, and seasonal sprites. Those services cannot be resolved when the island loads. Each needs to be available as one shared instance for the island context.

The island installer currently binds the iso item view controller service, the view factory, the sprite registry, selection, movement, view config, floating text and storage interaction, all as singletons. Nothing binds a downloader for iso items, a regions controller, or anything seasonal. Consumers that inject these would probably fail to resolve when the island context is built. I place the iso item downloader and regions controller next to the iso item sprite registry they relate to, and the seasonal registry and downloader at the end of the list.

Each one holds shared state, such as cached sprites, download progress or the active regions, so ToSingleton fits. Transient bindings would duplicate caches and downloads. I still need to check that the constructor dependencies of these types are all bound in this context, and that nothing else binds them too. A test should build the island context and resolve each type twice, expecting the same instance both times.